In GetDensity, the counter of training embeddings that fall within the radius of the BMU embedding is named `inceptors`. The name is unclear and says nothing about what it counts, which makes the density calculation harder to read and maintain. It should say plainly what it holds.

GetDensity walks every entry of trainingEmbeddings and computes a distance from BMUembedding. When that distance is less than or equal to radius, it bumps a local integer called `inceptors`. It then divides that count, cast to double, by the number of training embeddings and returns the result as density. The logic is fine, but `inceptors` is an unclear name. Someone reading the method has to work out from the loop that it is simply a count of points inside the radius. I'm renaming it to `pointsWithinRadius` so it matches the `dist <= radius` check it tracks.

This is a local rename only. The signature, the inclusive comparison and the cast before dividing all stay the same, so behaviour does not change. Nothing outside the method can reference a local, so no callers need updating. Other files are probably getting similar cleanups, and I should check them separately. Existing tests should pass unchanged. A useful check would pin down that a point exactly at the radius is counted, and that density is the fraction of points within the radius.